Using a key or lockpick on a door removes that item from the inventory list outright. The grid then shrinks and the following items shift into new slots. A used item should leave an empty slot behind, so the inventory keeps its full size and the layout the player sees stays put.

Today Puerta_x calls inventory.inventory_items.Remove on the matching key when the door unlocks. It does the same for the lockpick with id "501" after a successful pick. Ladder and ChangeLevel do the same thing. Remove takes the entry out of the list, so the count drops and later items slide down a position. Every other part of the inventory expects fixed slots that hold emptyItem when nothing is there. I will replace the entry at IndexOf(item) with inventory.emptyItem. Both sites break right after, so writing into the list inside the foreach does not disturb the loop. I am choosing this over adding compaction logic somewhere else.

In the door tests, after the key and lockpick cases, I want to check both that the item is gone and that inventory_items.Count stays at 15, because that count is what catches a shrinking list. The matching Ladder, ChangeLevel and screen tests should get the same count assertion.